Queued API logs, such as cash payment logs, never reach the server. They sit in the posting queue indefinitely. Each queued entry should be posted on a later cycle, oldest first, and leave the queue once the server accepts it. A failed post should be retried rather than lost.

Today `CyclicQueuePosting` in `PostLooper` only waits `postingCycle` seconds and checks `shouldStopQueuePosting`. Nothing in the loop builds or sends a request from `PostingQueueObject`, so entries are never delivered or removed. The loop also never sets `IsQueuePosting` to true when it starts, yet it clears the flag when it exits. I'll set the flag at the start. Each cycle I'll peek the head, call `CreateRequest()`, send it, and yield until `IsDone()`. I'll call `RemoveQueue()` only when a response exists and `IsSuccess` is true. A null response or a failure leaves the entry at the head for the next cycle. The loop will also end when the queue is empty.

I prefer peek-then-remove over dequeuing first and re-enqueuing on failure, because that would reorder logs. I'll send one post per cycle instead of draining the whole queue, so a backlog does not flood the server. How the coroutine gets restarted when new logs arrive still needs a look. The test clears the queue, queues a marble cash log, and steps the engine until the queue is empty or a 20-second deadline passes. It then checks the `log_cash_payment` request decrypts to data containing an amount of 100.